The `ModifyPictureRecommend` helper has a misspelled optional parameter, `resourceTpye`. It shows up in IntelliSense and in any call that uses named arguments, and it looks sloppy next to the request field it feeds. The parameter should be spelled `resourceType`, and behaviour should stay the same.

Today `ModifyPictureRecommend` takes `picId`, `type`, an out `msg`, and an optional `resourceTpye` that defaults to "1". It copies that value straight into `request.resourceType` on the `ModifyPictureRecommendReq`. The typo sits only in the parameter name, so the fix is to rename it to `resourceType` and update the one assignment that reads it. The default stays "1", and the early return on an empty `type` with `msg` left empty is untouched.

The one real risk is that in C# a parameter name is part of the call surface. Any caller that passes `resourceTpye:` as a named argument would stop compiling. I still need to search the solution for such calls and fix them at the same time. Positional callers are unaffected. The compiler is the test here: the solution should build cleanly, and a call that omits the argument should still send resourceType "1".